In DrawHeader, the local that holds the themed header state is called `state1`, and the name says nothing about what it holds. Related code in this namespace has the same problem with names like `hit1`, `sPart1` and `TEMP`. The variable should get a name that says what it is, so the drawing code reads clearly. Behaviour must not change.

DrawHeader starts from NativeMethods.HeaderState.Normal. It switches to Hot when drawState is Hot, and to Pressed when drawState is Focused. It then passes the value to m_xpthemes.DrawHeader together with HeaderPart.Item and draws the caption through CalendarCellPainter.DrawCaption. The only problem is the name `state1`. It reads like a leftover numbered temporary, and it sits next to a `drawState` parameter, so a reader can mix up which state is the theme's and which is the caller's.

I'm renaming it to `headerState`, matching the HeaderState type, to separate it from `drawState`. It is a local in a single method, so no other code is affected. The companion renames in the key-handling, text-editing and tick-drawing code follow the same idea. The mapping logic and the existing comment stay exactly as they are. No new test is needed. Existing rendering of the Normal, Hot and Focused header states should still pass unchanged, and a compile confirms every use was renamed.